Report exports that format money need the wallet (pocket) and currency codes. When they receive the summary-value format provider rather than the server's own formats, they cannot get those codes. Exports should read codes from the summary provider exactly as from the server formats, so output stays consistent.

SummableValueFormatProvider wraps a ServerFormatProvider. It acts as IFormatProvider and ICustomFormatter: money values are formatted through the server's formats, a money key shows as its wallet or currency code, and any other key shows as its type. It does not expose the currency-code and pocket-code operations that exports use. An export handed this provider therefore has no way to ask it for those codes. I'll have it implement IMoneyExportFormatter. FormatCurrencyCode and FormatPocketCode will both delegate straight to the wrapped serverFormatProvider, so the codes match the server's output exactly. I am not re-deriving them from the key-formatting branch of Format, which could drift from the server's rules.

Something also has to change on the export side. The exports probably need to accept IMoneyExportFormatter instead of the concrete server type, and ServerFormatProvider presumably already satisfies it. That is worth checking. A test should confirm that for the same IMoney, both methods return exactly what ServerFormatProvider returns.